On a new advance invoice (Fzaliczkowa), a line item's fund column does not appear when the document type is known only by its ID. In that state filling the item from a product can fail outright. The fund column should show for advance invoices on new documents too.

Right now the visibility check reads Entity.Dokument.TypDokumentu.TypyDokumentowEnum directly. For a freshly created document the navigation property is often null, and only TypDokumentuID is set. The test builds exactly that case with new Dokument { TypDokumentuID = typ, KotrahentID = nabywca }. So the dereference throws, and the column stays hidden on advance invoices. Existing, loaded items work because EF has filled in TypDokumentu.

I'll keep using the navigation property when it's present. When it's null and TypDokumentuID is above zero, I'll look the type up through UnitOfWork.TypyDokumentow. I don't want to force-load the navigation on a detached entity. If no type can be found, the column collapses, as it does for any other type. The case with no document still leaves visibility as it is. The test should check both that FillTowarMembersCommand still fills in the prices (CenaNetto, WartoscBrutto) and that FunduszVisible is "Visible".